Closing a popup that has no Animator on it or its children throws a null reference, and the queued-destroy loop crashes when an entry in its list has already been destroyed. Popups without animation, and stale queue entries, should close quietly instead of throwing errors.

The property that decides whether a popup can be destroyed takes an Animator from the node with GetComponentInChildren. It then calls IsInTransition(0) on it with no check. A popup built without any Animator gets null back, so the call throws as soon as toDestroy is true. When there is no Animator, no transition is running, so the right answer is "ready if toDestroy". I add a null check to the condition, joined with or, rather than requiring an Animator, because plain popups are legitimate.

In the update branch that drains ToDestroyList, the first entry is destroyed and then removed. If that object was already destroyed somewhere else, Unity's null comparison reports it as null, and calling Destroy on it fails. I guard only the Destroy call. RemoveAt(0) still runs and the delay still resets, so the queue keeps advancing past stale entries. A test should cover an Animator-less popup closing, and a list holding an already-destroyed entry being skipped without an exception.